Android screens subscribe to view-model streams, and those subscriptions keep delivering values after the hosting activity has begun finishing. UI code then runs against a screen that is going away. We want a simple, reusable way to subscribe that stops on its own once the activity is finishing.

Today this Android utility class holds context and dialog helpers such as LaunchChromeCustomTab, but nothing that ties an observable subscription to an activity's lifetime. Callers subscribe with SafeSubscribe and have to dispose by hand. If they forget, or if an emission races with navigation, onNext still touches views of an activity that is finishing. I will add an extension on IObservable<T>, SubscribeUntilNavigate. It takes an onNext and an Activity, gates the stream with TakeWhile on !activity.IsFinishing, and routes through SafeSubscribe so error handling stays consistent with existing callers. That needs the System.Reactive.Linq and Shared.Source.Util.Extensions imports. The DashboardModel import also changes to a using static.

I am choosing TakeWhile over wiring disposal into lifecycle callbacks because it lives in one place and works for any caller that has an activity. One edge case: TakeWhile only checks the condition when a value arrives. A silent stream therefore stays subscribed until its next emission, and the helper still returns the IDisposable so callers can dispose early. A test should confirm that values pass while the activity is live, and that the first emission after IsFinishing becomes true is dropped and completes the subscription. Call sites that want this behaviour need to move over to the helper.